The admin attendance ratio grid is out of step with its row and day view models. The row header binds to "DisplayName", "HasError" and "ErrorText", and the day cells are built from an older template. Names, breach pills and day cells therefore show stale or empty values. The grid should show each row's name and its ratio-breach warning, and each day should show the current AM/PM ratio readout.

In the row template, the name TextBlock binds its text and its tooltip to "DisplayName". The red "pill err" Border binds visibility to "HasError" and its text to "ErrorText". The Days ItemsControl uses a FuncDataTemplate<RatioDay> that calls Build_6(serviceProvider). The row model now exposes Name, HasBreach and BreachText instead. Avalonia binding failures do not throw, so the header renders blank and the breach pill shows with no text. That is the cause.

I am renaming the binding paths rather than adding alias properties to the view model. The same renaming pass is being applied to the MyChildren and MyAbsence views. For the day cells, the day template in this class now binds its two halves to "Am" and "Pm", and the new CreateRatioCellView helper renders each slot's icon, text and tooltip. I'll point the ItemTemplate at a BuildDayCell() method so it no longer depends on the opaque Build_6 and serviceProvider. I still need to confirm that method exists and wraps the Am/Pm day cell, and that the AM and PM halves get CreateRatioCellView as their template. A test should load a row with a breach and check that the name, the pill visibility and its text all come from the new properties. It should also check that each day shows an Am and a Pm cell.